Running under Mono, the upload loop breaks. The per-block write of the tray status time goes through a key that a close elsewhere under the same registry path can end. Download transaction keys are also built from file paths that still contain '/' separators, so the names come out wrong. Uploads should keep updating the tray status and name transaction keys consistently on every platform.

In the upload loop, the "Update Label" step writes SystemTrayStatus through myReg1, which today is only another reference to myReg, a key opened earlier and held for the whole loop. Under Mono, when another key opened on the same LorraVel path is closed (setToolTip's, probably), the held key is ended too. The next SetValue then fails partway through the upload. Sharing one long-lived key is the cause. So on each block I open a fresh key on that path with Reg_GetCurrentUser and GetRealProductCurrentUserRegPath, write the value, and close it. Opening once per block costs a little, but the loop already writes on every block, and this keeps the write independent of whatever other code closes. The same pattern belongs in the other uploader's heartbeat.

The transaction-key name helpers turn the file path into a key name by replacing '\' with '_'. Under Mono, paths come in with '/', which would be left in and read as nesting. I also replace Path.DirectorySeparatorChar. The getter and setDownloadTransID must stay identical, otherwise a stored ID is never found again. The 200-character cut and hash suffix come after the replacement, so both sides still agree. A test should upload over several blocks and check that SystemTrayStatus keeps updating. It should also check that a '/'-separated path round-trips through set and get.